When an admin uploads the first or second advertisement picture, the stored file name follows the uploaded file's own extension (for example ".JPG" or ".jpeg"). The pictures should always be stored as 01.jpg and 02.jpg, so every place that expects those names reliably finds the new image.

For both UpPhoto1 and UpPhoto2, the handler takes PostedFile.FileName and builds targetName from "01" or "02" plus whatever follows the last dot. That name is appended to "../Picture/d" for the upload path, giving a "d"-prefixed file in "../Picture/", and is used for the thumbnail path under "../Picture/". An upload already has to pass the ".jpg" format check, but that check probably accepts variants such as upper-case ".JPG" or ".jpeg". Those variants then become 01.JPG or 01.jpeg. The pages that show the adverts most likely look for a fixed 01.jpg, and an old file can stay in place beside the new one. A name with no dot at all would also make Substring(-1) throw, though the format check probably rejects such names first.

Since only JPEGs are accepted anyway, I fix targetName to "01.jpg" and "02.jpg" rather than lower-casing the extension. A lower-cased extension would still let ".jpeg" through. Both upload paths and thumbnail paths follow the new name automatically. A test should upload a file named with ".JPG" and confirm that both files land at the fixed names.